The enum that tags profile pieces as Outer, Inner, Center or eNull is named in a way that does not fit what it describes. It marks how a bar sits in the assembly, and it fills both `ProfileType` on parts and `Orientation` on sliding leaves. The name makes the production-data code harder to read. It should get a shorter name that fits its meaning, used the same way in every file that builds components or checks a piece's role. Every member, every value and every computed quantity must stay exactly as it is today.

Today this file refers to `SegmentRole` in several places. The clip part is built as a `PricedPart` with `SegmentRole.eNull`. Noido items are looked up only when `part.ProfileType != SegmentRole.Inner`. Sliding leaves count toward `count` when `item5.Orientation == SegmentRole.Inner` and the centre lies between `MidPointA.Y` and `MidPointB.Y`. Connector kits from `maBolienket` apply only to Inner or Center pieces. `MetgiuaDL` adds `SpanLength` for Inner leaves under `Joint.Option8`/`Option11`, and adds the pivot span for Outer leaves under `Option8`/`Option10`. The shape builders in other files pass Outer and Inner into every `Component` constructor. Nothing here is broken. The issue is only the name: the values say how a bar fits (outside, inside, centre), not some abstract role, and "segment" says little when the same type is also a leaf's orientation.

I'm renaming the type to `Fit` and leaving its members alone: `Inner`, `Outer`, `Center` and `eNull` keep their names. That keeps the change mechanical, and every comparison and constructor argument keeps its meaning. One option is to keep `SegmentRole` and add a second name through a `using` alias in each file. That leaves two names for one concept, which is the confusion I'm trying to remove. Keeping an obsolete `SegmentRole` alongside is no better, because enums can't inherit and the two types would not compare equal. A plain rename across every file is cleaner.

The risk is anything that depends on the type's name rather than its members. I still need to search the project for reflection, `Enum.Parse`, `typeof(SegmentRole)`, or serialized settings that store the type name. Member names and underlying values don't change, so anything that persists `.ToString()` of a member or its integer value should be unaffected. Any stored data that writes out the type name itself would need a look. The enum declaration itself moves to the new name. Every file that builds `Component` or `PricedPart`, or reads `ProfileType` or `Orientation`, has to switch in the same change, or the build fails. A compile error is a useful guard here, since no old reference can be missed silently.

The project must build with no remaining `SegmentRole` references. A regression test should run a few representative doors through the production-data routines and confirm the output matches before and after. Cases worth covering are a door whose sliding panels include Inner leaves inside the centre band, a profile with a connector kit on Inner and Center pieces, and the Option8/Option10/Option11 `MetgiuaDL` paths. The quantities, codes and lengths should come out identical.